If the revive countdown in the recover dialog runs out while a reward ad is still playing, the game is failed. When the ad then finishes, its callback still revives the player, so a lost game comes back to life. Once the countdown has failed the game, a late ad reward should do nothing.

Right now the dialog starts a repeating timer on TimerHeap with a deadline of 10, captured by the closure. When the count passes zero, the closure deletes the timer, calls BattleManager.Instance.ForceGameFailed(), and closes the alert. Separately, the ad button calls ADSModel.ShowRewardAds. The comment near that call suggests the countdown keeps running while the ad is shown. So the timeout can fire first. The ad callback then runs anyway and calls ReLive(false), deletes the timer, and tracks a revive in analytics. The game gets both a failure and a revive.

I'll keep a per-view field, _timedOut. It is reset to false each time the countdown is set up, so reopening the dialog starts clean. It is set to true in the failure branch just before ForceGameFailed. The ad callback returns right away when the field is set, which also skips the analytics revive event. Pausing the timer during the ad would change how the countdown works, and I only want to drop a callback that arrives too late. A test should fail the countdown, then fire the ad callback, and check that ReLive is never called. A second check should confirm that an ad finishing before the deadline still revives.